The methods that load and save binary and Intel HEX files, and compute the record checksum, are hard to read. Variables carry meaningless names like num, num2, text2 and array. Simple loops are spelled out as enumerator plumbing. Each catch block wraps itself in ProjectData error bookkeeping. The comments describe fields, offsets and addresses, but the code they sit on does not read that way, so reviewing the HEX parser means tracing every name by hand. The aim is code that reads the way the comments describe it, with identical behaviour: the same parsing, limits, error messages and window title.

Right now LoadBin, the HEX loader, SaveBin, Checksum and the save-dialog handler all work, but the names say nothing. In the HEX loader, num is the 1-based line counter and num2 is the base address set by record types 2 and 4. num3 is one past the last byte a data record writes, and num5 is the 16-bit offset. b2, b3 and b are the byte count, record type and checksum, and array is the raw record bytes. The comments already use these concepts ("base + offset + i", "array[4] is the first data byte"), so I want the identifiers to match: lineNumber, baseAddress, endAddress, offset, byteCount, recordType, checksum, record, line and fileName. In Checksum, num becomes sum, and the two bound variables around the loop fold into the loop header.

The ProjectData.SetProjectError/ClearProjectError pairs in each catch only keep the VB Err object in sync, and the extra ex4/ex2 aliases exist only to feed the message. I'm dropping both and using the caught exception directly. The one thing this could change is anything that reads Err after these methods. I believe nothing does, but that still needs a quick search of the project before I rely on it. The MsgBox texts stay exactly as they are, including "Error parsing HEX file! Line: " with the line counter and the exception message.

I prefer a careful rename over a deeper restructuring, such as splitting record handling into its own method or swapping the checked arithmetic for explicit range checks. The aim is reviewability without risk. The switch relies on a subtle point that its comment spells out: continue goes to the next line, and break only leaves the switch. Reshaping that control flow in the same pass would make it harder to confirm nothing changed. So the switch, the endOfFile handling and the checked block all keep their current structure.

The casts need the most care. The start-code check moves from Operators.CompareString with binary comparison to a plain char comparison against ':', and I expect the two to behave the same. The fill loop drops the ulong round-trip on size, and because size is unsigned and promoted to long, an empty size still gives no iterations. lineNumber += 1 inside checked throws on overflow, as the long-then-uint cast did before. In lst.Count < endAddress, int and uint both promote to long, so the out-of-range test reads the same. baseAddress + offset + byteCount stays unsigned checked addition. The data index computes baseAddress + offset + i - 4 and then casts to int, and the record loop bound becomes record.Length - 1 in int, which is fine because record always holds at least four bytes.

SaveBin's enumerator loop becomes a foreach over lst with the same WriteByte per element. The dialog handler passes saveFileDialog.FileName straight to SaveBin. Since only code in this file changes and every method signature is kept, callers elsewhere are not affected.

For testing, I want behaviour pinned down, not names. ":0300300002337A1E" should load its three data bytes at 0x30. A wrong checksum should report BadChecksum on the correct editor line, with blank lines counted. A line without a leading ':' should give BadStartCode. Base 0 with offset 0xFFFE and four bytes should give AddressOutOfRange for a 0x10000-byte image. Type 2 and type 4 records should shift the base by 4 and 16 bits before masking. A truncated line should show the parse-error message with the right line number. A binary file should round-trip through LoadBin and SaveBin unchanged.